Cloning decoder options silently drops two trigger settings: the single-trigger switch and the detection-frame trigger. A clone comes back with defaults for these, so a capture configured from a cloned options object triggers differently from the original. Clone should carry every option across, and its documentation should say which members are shared by reference.

The protected copy constructor of CDecoderOptions, which Clone uses, copies options from toClone one field at a time. Its list includes ActivateFilter, ActivateTrigger, ActivateAfterFrame, AfterFrameTrigger, BeforeFrameTrigger, TriggerCondition, MaskTrigger, ErrorTrigger and FieldTrigger. It does not assign SingleTrigger or DetectionFrameTrigger, so those two probably keep whatever default they are initialised with, and the clone disagrees with its source. The fix is to assign both from toClone next to the related trigger fields. A generic reflection-based copy would avoid this kind of omission, but it would break the explicit style the constructor already uses, so I'll keep listing fields by hand.

DetectionFrameTrigger appears to be a collection like ErrorTrigger and FieldTrigger. In that case a plain assignment shares it by reference, and the summary comment has to name it alongside the others. Deep-copying only this one member would make it behave inconsistently with its siblings. A test should set both values on a source, clone it, and assert they match. It should also confirm that editing the clone's DetectionFrameTrigger contents shows up in the source, which proves the documented sharing.